When the server redirects from My Page to the character photo studio, the studio never opens on this machine. Tapping Start leaves the player on the title screen with no message, as if the camera permission were refused. The studio should open over the device's rear camera, show the featured character, and let the player take a picture. If the photo gallery then refuses to save it, the player should see that refusal rather than have it fail silently.

Right now the test for this redirect pins down the wrong behaviour. After "tap TitleController.OnClickStart" it expects the screen to still start at "UI Root/TitleController/", with no CharacterPhotoStudioController and no DialogView. So the camera-permission path stops the transition silently. The cause is probably in how the studio requests or checks the camera permission, or in how it reads the server's parameters. The old redirect passed both FirstCharacterId and SecondCharacterId. The new scenario passes only FirstCharacterId = 7, which is Hinata. That edge case has to work: with a single character the studio must not expect a second one. I still need to look at the controller and the webcam/permission code in the other files to decide where the fix goes.

The test should change to match the wanted behaviour. It waits for CharacterPhotoStudioController and asserts that webCamManager/screenTexture [UITexture] is on screen with no DialogView/Message, so opening produces no error. It then taps OnClickTakePicture and waits until the dialog's UILabel shows GameRun.Text("PhotoStudioCaptureDiniedAndroid"). That way the gallery refusal reaches the player instead of being swallowed. The test name and comment should describe this new flow.